Menu tests cannot get past the end-of-level flow in the test scene. When the lite version finishes a level, the game shows an upsell screen and waits for it to be closed, but nothing there has an OK to tap. The game-complete screen is also missing. Both screens need to be present and closable by tapping OK.

Right now the scene builder makes parts per background id: an intro quad, and a credits dialog for id 22, among others. Ids 21 and 25 get nothing. The game-complete screen (21) fits the usual pattern. I can build it with Dialog("GameCompleteScreen") and give it a RespondToOKCustom whose functionCall is "GameCompleteClosed", so closing it calls back the way the game expects. The upsell (25) is different. MainGame waits for its background to close, not for a separate dialog. So the OK quad and RespondToOKUpsell go straight on bkg, and I attach the rest to it: the restore button, the LITE and HD tags, the moving DemoOK and the more-games button.

The restore button finds its target with GameObject.Find("IAP"). That object may not exist in the test scene, so I still need to check that a null target is harmless. Play.Ok taps any child named "OK", so the OK quad must carry exactly that name. The level buttons are also sent SetValue, so LevelSelectButtonText needs that method. A test should complete a level in the lite version, see the upsell appear, tap its OK, and check that play returns to the level select with no errors logged.